The palette drag-to-place path in the room editor still checks the old editor-mode and tile-tool names that the rest of the editor no longer uses. Dragging a sprite from the palette into a room should work again, consistent with the other placement code.

Right now StartPalettePlacementDrag bails out unless _editorMode equals EditorMode.TileMap. It forces tile placement only when _editorTileTool is EditorTileTool.Tile and a sprite is selected. A null tile from CreatePlacementTile aborts the drag only under that same Tile value. The surrounding editor code is being moved to a single EditorPlacementMode with a Room value, and to Sprite as the tool value these checks key on. So these references are probably stale or point at values that no longer exist. That would leave palette dragging dead.

I'm renaming the three checks to match rather than adding a separate mode mapping, which would keep two vocabularies alive. The comments still say "tile tool", so I need to confirm they still describe the Sprite value correctly. Elsewhere the same rename changes some != comparisons, so those call sites need their own look.

A test should pin down that in Room mode with the Sprite tool and a selected sprite, a palette drag starts. Items-source sprites should go down the item path. A null tile should abort only under the Sprite tool.